In the Helpers code, the Windows-authentication branch (case 2, SQL Server Express) of three connection-building switches puts the connection string into a throwaway local, `strAuxConn`, and then copies it straight into the real target. Related helpers carry the same kind of clutter: unused locals and an unused result variable. The goal is leaner, more readable helpers with identical runtime behaviour. Every connection string should stay exactly as it is.

In three places the `case 2` branch builds "Data Source=.;Initial Catalog=" + catalog + ";Integrated Security=True;TrustServerCertificate=True;" into `strAuxConn`. Two of them then assign it to `connectionString`. The third passes it as the `ConnectionString` of a new `SqlConnection`. The local adds nothing: it is read once and never used again. Each `strAuxConn` is declared inside its own switch section, and C# scopes switch-section locals to the whole switch block. Inlining also removes that name from those switch blocks, which is a small plus. I'll assign the concatenation directly, or put it in the object initializer, and leave the literal text and the `catalog` concatenation untouched. I'm not moving to `DbConnectionStringBuilder` the way case 1 in the first method does. That would normalise keys and quoting and could change the resulting string, and this is meant to be a no-behaviour-change cleanup.

The same sweep covers sibling helpers. In the report printer, the `Connection` and `Path` locals are never read, and `ap` only receives the result of `ImprimirRPT`, which is discarded. In the scalar helper, `resultado` can collapse to a direct return of `Convert.ToDecimal(cmd.ExecuteScalar())`. The catch path stays as it is. Tests should show that case 2 still produces the same string for a given catalog, including the trailing semicolon, and that the connection object receives that same value.